When a job's destination path resolves to the source file itself, the pre-job cleanup that deletes an existing destination file deletes the source before the job runs. As a result, in-place jobs lose the input file. The cleanup should still clear stale destination files, but it must leave the source alone when both paths name the same file.

Right now, before getting the remotable object, the code checks whether destinationPath exists and deletes it unconditionally. The comment explains why: if a "File already exists" dialog appears, the thread can't be stopped, so any existing file is removed up front. That reasoning holds only when the destination is a different file from filePath. If the job is meant to replace the source, the existence check finds the source and deletes it, so there is nothing left to process.

I'll keep the deletion and add one more condition: skip it when the two paths are the same file. A raw string comparison would miss paths that are relative or differently formed, so I'll compare Path.GetFullPath of each. The comparison should ignore case, because Windows paths are case-insensitive. I'll also extend the comment so it's clear the job itself replaces the source.

Aliases such as short names or links would still slip past this check. Those probably need a look separately.

A test should cover two cases. First, a destination given as a relative or different-case path to the source must keep the source. Second, a distinct destination that already exists must still be deleted.